In the expression editor attached to a track, the snippet menu is missing. Right-clicking the code box on Mono shows the TextBox's default edit menu, and the host's snippets are not offered. Users should be able to pick a host snippet from that menu and have it inserted into the expression.

ExpressionEditControl takes an IExpressionHost, and both call sites build it with `host as IExpressionHost`. When the track's host does not implement that interface, the cast probably yields null, so the editor has no host to take snippets from. I'll change the field and constructor to accept IHost, which the callers already hold, and pass `host` straight through without the cast. Whether IHost carries the snippet list still needs checking. The test host implements InternalIHost and supplies SnippetElements.

The menu-building code returns a ContextMenuStrip with the snippet items. On Mono, the TextBox's built-in ContextMenu appears before the ContextMenuStrip, so I'll set codeBox.ContextMenu to null there. The test should enable expressions on a track, find the editor's TextBox, and check three things: the first strip item is the "位置" category with "中央" beneath it, clicking "中央" puts the snippet into SaveExpression().Main, and the rendered frame reflects Property.Host.ProjectSize.